The Soulbound Catalyst code in the legendary-tier items uses meaningless or inappropriate local variable names. Examples include componentInParent, value, array and num, and the IL hook's success flag carries a crude name. This makes the display-update, IL-hook and buff-trigger logic harder to read and review, and the crude name doesn't belong in a shared codebase. The goal is to give these locals descriptive names that say what they hold: the character model, the catalyst charge count, the kill-effect particle systems and whether the IL match succeeded. Behavior must stay exactly the same.

The display-update routine fetches a CharacterModel from the parent, reads the body's soulboundCatalystStack buff count into a local called value, and compares it with self.lastCooldownTimer. When the count rises, it plays every ParticleSystem in self.killEffects through a local called array, then stores the new count. The DisableBaseCatalyst IL hook stores the result of TryGotoNext, which matches the Talisman ldsfld, in a bool with a crude name. If that is false it logs an error and returns. A later routine reads the buff count into num and adds triggerSoulboundCatalystStack only when num is greater than 0.

None of this is broken. The names are the problem. "value" and "num" are really the number of catalyst charges, "array" is the kill effects, and the IL result is simply a success flag. Generic or offensive names make a reader reconstruct intent, and in a shared mod the crude one is unacceptable.

I'll use one name, chargeCount, in both places that read the buff count, so it's obvious they mean the same quantity. I'll name the particle local killEffects to mirror self.killEffects, and the bool success. I won't go further and rename fields like lastCooldownTimer, even though that field is being reused to hold a charge count. It probably belongs to a game type I don't control, so renaming it isn't an option, and the comparisons must keep using it as they do now. I'll also leave the lazy particle-fetch comment and the early returns untouched.

Every renamed local is method-scoped, so nothing outside these methods should need to change. The comparisons (!=, >, > 0) and the error message text stay identical. There is no new behavior to test. A build plus a quick in-game check should be enough: the particles should still fire when charges increase, the hook-failure log should still appear if the Talisman match ever fails, and the trigger buff should still be added only when charges are above zero.